Coming back to the main menu restarts the background music from the beginning every time, even when the track is already playing. Returning to the menu should leave music that is already playing alone. It should still start the music when it is enabled and not yet playing.

In the menu's setup code, the check on PlayerPrefs "Music" only tests that the value isn't exactly "false", and then calls SoundManager.instance.musicSource.Play(). Calling Play on an AudioSource that is already playing restarts the clip. So every return to the menu makes the music jump back to its start. The SoundManager instance probably persists across scenes, which would explain why the track is still playing when the menu loads. I'll add a second condition to the existing if: only call Play when musicSource.isPlaying is false. I won't stop and restart the music or track state in a separate flag. The AudioSource already knows whether it is playing, and a flag could drift out of sync with it.

The default-on behaviour stays the same: an unset preference still counts as enabled. A paused or stopped source still starts. Music set to "false" is untouched either way. I'll extend the comment to say that a track already playing goes on. A test should check three things. Opening the menu twice with music on leaves playback continuous and does not restart it. With music on but not playing, the menu starts it. With the preference "false", Play is never called.